The nine-box panel misbehaves across its rounds. During a round, the row or key stage it tracks jumps ahead after the first row instead of advancing exactly one step per three cards opened. When the panel is closed and opened again, it carries over state from the previous round: items stop appearing and the key gate no longer holds every card. Each opening should start a clean round with the same progression as the first.

In the panel's click handling, the stage is updated with `index += count / 3`. That is only right while `count` is below 4. Once `count / 3` is 1, every further click adds 1 again, so `index` races ahead instead of staying at 1 for the first three cards, 2 for the next three and 3 for the last three. The value should come straight from the count, `index = 1 + count / 3`, and not be accumulated. The reset block that sets `index = 1` and `count = 0` on opening leaves `noItem` alone. That flag is probably set once the round's items are used up, so a reopened panel would wrongly think there are no items left. Each card's `Reset()` restores its rotation, button and images but not `hasOpened`, so cards from the last round probably still count as opened and slip past the key gate. Both flags need clearing on their reset paths.

The existing test runs nine clicks, so I will check `panel.index == 1 + i / 3` before each one. After the round I will assert that `noItem` is true, reopen the panel and assert that it is false. Then I will click the first three cards and confirm that the fourth card's button is absent again, which shows the gate holds on a fresh round.